The thumbnail tests repeat themselves. There is one test for a wide image and a nearly identical one for a tall image. They differ only in the input size and the expected thumbnail size, and only the wide case checks that the stored file became a small JPEG. I want one test that covers both orientations with the same full set of checks, so that adding more sizes later is easy.

Right now ThumbnailReplacesTheImageWithASmallJpeg stores a 456×228 "wide.png" and calls Util.CreateThumbnail on it. It checks that the file is under 20000 bytes and is detected as JPEG, then loads the file with Util.CreateBitmapImage and expects 114×57. ThumbnailOfAPortraitImageIs114High runs the same steps on a 200×400 "tall.png" and expects 57×114, but it never checks the file size or format. So the portrait path has weaker coverage, and most of the code is duplicated.

I'll merge the two into one xUnit Theory with InlineData rows of (width, height, thumbnailWidth, thumbnailHeight): 456, 228, 114, 57 and 200, 400, 57, 114. Each row stores a generic "big.png", so the filename does not imply an orientation. I keep the original test name because it describes the shared checks, not a single case. The portrait case now also gets the size limit and the JPEG format check. That should pass if CreateThumbnail treats both orientations alike, but it is a new assertion on that path. The other tests in the class stay as they are. The new test should fix both the longer side at 114 with the aspect ratio kept, and the small-JPEG output for either orientation.